The service bundle code has local names that mislead readers. In the share-files-with-service flow, a local called `knownConfiguredManager` actually holds the configured mass spec, not a manager. The time-zone abbreviation helper loops over `name` and `n`. Other files in this area have similar problems: vague names like `xc`, `timely` and `sd`, a warning text stored as `messageSuccess`, and a Base64 helper named as if it encrypted. I want these names to say what the values are, so the code reads correctly. Nothing visible to users, logs or uploads should change.

When sharing files with service, the code asks `_knownConfiguredManager` for the well-known configured mass spec and stores the result in a local called `knownConfiguredManager`. That object is then used only for `EffectiveMSSerialNumber`. The serial feeds the zip file name and goes to `InsertOrUpdateServiceBundleHistory`, first in the BeingCreated state and later in the Created state. It is also checked for blank, which only logs "MS Serial Number is empty", and it goes into the upload parameter list under "SerialNumber". Because the local's name nearly matches the injected field, a reader easily confuses the returned mass spec with the service that produced it.

I'll rename the local to `massSpec` in both methods that use it. I am keeping one call to `GetWellKnownConfiguredMassSpec()` per method and reusing that one local. Inlining the call at each use would be shorter to read, but it would query the manager several times. Nothing here guarantees those calls return the same serial each time, and the file name, history rows and upload parameters must agree. I'm also not renaming the `_knownConfiguredManager` field. That field is really a manager, and it is probably wired up through injection and used elsewhere, so its name is fine.

In `GetTimeZoneAbbrevation`, the split result becomes `words` and the loop variable becomes `word`. The method splits `TimeZone.CurrentTimeZone.StandardName` on spaces with `RemoveEmptyEntries` and joins the first characters of the pieces. Because empty entries are dropped, `word[0]` always has a character to read, and the rename doesn't change that. I'm leaving the method name and the `abbrevation` local spelled as they are. The method is public, so callers may depend on its name, and fixing the spelling is a separate change.

The same naming pass covers neighbouring files. `EncryptUserName` becomes `EncodeUserName`, and its parameter becomes `userName`, because it only does ASCII-to-Base64. `xc` becomes `isXcaliburInstalled`. `timely` becomes `elapsedTime`. `messageSuccess`, which actually holds the missing-content warning text, becomes `warningMessage`. `computerManufacturer`, which is reused for both the model line and the user name line, becomes `computerSystem`. The loop index `sd` becomes `i`. `siiInstrExistsInRegistry`, which is really the array of subkey names, becomes `subKeyNames`. Each rename is local to its method, or for `EncodeUserName`, to its single private call site. Within each method every use has to be updated together, or the build breaks.

No string literal, format string or argument order changes. The "SF" tag, the "SerialNumber" and "RequestedByUsername" keys, the notifier texts and the manifest line format all stay exactly as they are. The only risk is a missed reference. The compiler would catch a missed reference to a removed name. It would not catch a new name that shadows something else in scope, so I'll check that `massSpec`, `words` and `elapsedTime` don't collide with existing members.

Tests should confirm behaviour is unchanged. For the share-files flow, a stubbed mass spec with a known serial should reach the zip file name builder, both history calls (BeingCreated then Created) and the "SerialNumber" upload parameter, all with the same value. A blank serial should still log the message and still build the zip. For the abbreviation helper, a multi-word standard name should give its initials. A name with repeated spaces should give the same result as one with single spaces. Any existing tests that touch `EncodeUserName` through the progress path should still see the same Base64 output.